When a password has expired, or the installation's hardware check fails, the login dialog ends the whole application from inside itself. It should instead close like a Cancel, so the calling code decides to exit and tests can see the result.

Today, in Btn_OK_Click, the Expired and HashNotOK branches show their message box when the form's condition allows it, then call Application.Exit() from inside the dialog's modal loop. Every other closing path, such as Success with package permission, the three-failure limit and the connection errors, closes the form by setting DialogResult and leaves shutdown to the caller. Because of that difference, a test cannot drive the login form into either state and check what happened. The exit also runs from inside the form rather than through the normal return from ShowDialog.

I will set this.DialogResult = DialogResult.Cancel in both branches, keep the messages as they are, and update the summary comment to say these cases close with Cancel. Cancel matches what a user pressing Cancel produces. That relies on the caller treating Cancel as "end the application", which is probably already true, but I need to confirm it. A test should log in after making the password older than the expiry window and assert Cancel. It should do the same after changing the hardware key setting, and also assert that the user is not authenticated.